Lowering a bill item's quantity by one can leave stock counts wrong. When the time or original-quantity check refuses the decrement, or the item is a promotion item that this shortcut never lowers, the unit has still been returned to remaining stock for sold-out or stock-warned items. Stock should change only when the quantity actually goes down.

Today the decrement handler first handles sold-out or stock-warned items (IsGQ or onlyQue). When GoodsNum is above one, it returns the unit being removed to the remaining stock. Only after that does it run checktime() and checkOqty(), and then it refuses promotion items (PromFlag == 1) with Constants.PromProdWarning. So a refused check returns early after stock was already given back. A promotion item gets its stock returned even though its quantity never drops. Each press of the shortcut on such an item drifts the stock upward.

I want to move both checks ahead of the stock-return block, so a negative result exits before anything changes. I also want to exclude PromFlag == 1 from that block. Another option is to undo the stock change on each early exit, but that duplicates logic and is easy to get wrong, while checking first is simpler. The promotion warning and the normal lowering path stay where they are.

Tests should pin down four cases. A refused checktime() or checkOqty() leaves stock and quantity untouched. A promotion item with GoodsNum above one shows the warning and leaves stock unchanged. A normal sold-out item with GoodsNum above one still returns exactly one unit. At a quantity of one, no stock is returned.